The data grid renders each row's password column with the user's actual stored password (the gridUsrSenha value) as the input's value, so anyone viewing the page source or the rendered field can read it. The password column should still appear in each row but render empty, without the real value being written into the page.

In the row rendering for GrddadosRow, the single-line edit for edtavGridusrsenha_Internalname gets AV56gridUsrSenha as its value argument to AddColumnProperties. That variable holds each user's password, so it goes to the client inside the generated input. The column is a plain "text" type at 570px wide, with no masking. So the value is visible on screen and in the HTML or Ajax payload.

The smallest fix is to pass an empty string as the value and leave every other argument unchanged. The column's internal name, enabled flag, jsonclick, CSS classes and sizes stay the same, so the grid layout and client-side binding are not affected. I am not changing the input type to password, because that would still send the value. AV56gridUsrSenha probably still gets loaded or used elsewhere in the row logic, and that needs a look, as does whether a save path reads the field back. An empty post-back must not be taken as a request to clear the password. A test should check that the rendered row markup for the password column has no stored value, and that the other columns still render.